The choice-answer accessors across the quizzes are hard to read. The picked choice index is read back through a call named `Content()`, which looks like reading the question text. Attaching the answer object goes through `Model(...)`, the same name used to set the level model. Each call should say what it means: reading or writing the index, reading or writing the text, attaching the answer model. Behaviour must stay the same.

In the factor-pair quiz, `SetValue` picks a table with `answer.Index(tableSelector.Pick())`. It then looks up `pairTables[answer.Content()]`, so the no-argument `Content()` evidently returns the chosen index. The retry block works the same way: after more than 10 draws that all hit `history`, it saves `answer.Content()` as `previousIndex` and repicks until the value differs. The same method name, with an argument, also sets the formatted factor title. Finally, `Model(answer)` attaches the answer, while `Model(levelValues[range.GetLevel()])` at the top sets the level. That is two unrelated meanings under one name. The other quizzes cast to `Stopwatch<ChoiceAnswer>` or `Stopwatch<Placement>` and call `Owner()` to reach the model object.

I'm moving every index read to `Index()`, so `Content` only handles text. The answer is attached with `SetModel`, and the typed getter becomes `Model()` in place of `Owner()`. `Model(int)` stays as the level setter. Every quiz that builds a `ChoiceAnswer` or `Placement` needs the same edits, and any further callers still need a look.

The retry block must compare indices, not text, so the table switch still lands on a different table. A test should check that after `SetValue`, the answer's index matches the table the pair came from. It should also check that the content is the formatted factor title and that the attached model is that answer.